The terminal no longer builds against the current Ralvenor Fennedor driver libraries: the enum members it refers to for communication channels, device interfaces, COSEM access kinds, attribute access rights, firmware-update channel types and trace directions have new names there. Communication, reading, writing, actions and firmware update all go through this service, so nothing works until it compiles again. The app should behave exactly as before on the new libraries: same channel selection, HDLC on the optical interface, same request types, same firmware-update links. Saved channel and interface settings must still be matched correctly.

The service builds its client context by comparing the stored setting strings `ComChannel`, `PushComChannel` and `DevInterface` against enum names produced with `ToString()`. It uses `ComChannels.COM`, `USB` and `ETHERNET` and `DevInterfaces.Optical` for these. Reads and writes tag both the `SMLCosemContext` and every raised event with `CosemAccessTypes.Request` or `Set`. Actions pick `Action_MinV6` for old devices. The firmware-update path maps the optical head and RS485 links to `ComChannelType.Serial` and `Serial485`. Trace messages use `Directions.InOut`, and the command built for firmware update marks its attribute `AccessTypes.ReadWrite`. None of these names exist in the updated libraries any more, so the build fails.

The fix is a rename to the library's current vocabulary, with no change in behaviour. `COM`, `USB` and `ETHERNET` become `COMPort`, `USBPort` and `Ethernet`. `Optical` becomes `OPT`. `Request` and `Set` become `Read` and `Write`. `Action_MinV6` becomes `ActionOldVersion`. `Serial` and `Serial485` become `Optical` and `RS485`. `ReadWrite` becomes `rw`. For trace messages I use `Directions.None`, because these are status notes from the terminal, not traffic in either direction. I could add my own mapping layer that keeps the old names, but that would only hide the library's names and break again on the next rename. Following the library directly keeps the code honest.

The subtle part is that the channel and the interface are stored and compared as text. Renaming the enum members also changes the strings the comparisons expect. A stored value of "COM" will no longer match "COMPort". When a channel value matches no branch, the client context comes back with a null `PhysicalIO`. The licence-related channel check would simply fall through. `DevInterface` works the same way: a stored "Optical" would silently switch HDLC off, since it no longer equals "OPT". Elsewhere a view model runs `Enum.Parse` on `ComChannel`, and that would throw on an old value. I still need to check the settings defaults and whatever writes these values. Existing user configs probably need a one-time translation of old names, or a fallback. I won't assume this is already handled.

In the action path the context gets `ActionOldVersion` for old devices, and the events keep reporting plain `Action`. That stays as it is. The firmware-update `switch` keeps its default `ApplicationException` for unknown interface types. The push and firmware COM/USB branches keep the same structure: firmware update still throws `NotSupportedException` for anything other than COM or USB.

The other consumers of these enums need the same update: the view models that test attribute access with `r`, `w`, `rw` and `x`, the firmware-update view model's USB baud-rate check, the bootstrapper and status service trace calls, and the setup message handler's event name. I'll also remove `using` directives that no longer resolve, and grep the whole solution for any remaining old names.

Tests should cover each new channel name string and check that the client context gets the matching physical IO type: COM port, USB port or Ethernet, and null for anything else. `IsHDLC` should be true exactly when `DevInterface` is "OPT". Read and write operations should set and report `Read` and `Write`. The action path should choose `ActionOldVersion` only when `oldVersion` is set. Firmware update should map the optical head to `Optical` and RS485 to `RS485`. If a settings migration is added, a test should show that a stored "COM" or "Optical" value still selects the right path.